After the runner turns a corner, the boss entrance effect places itself as if the runner were still facing the original direction. It should line up with the runner's actual heading after any right-angle turn, as the boss, its shots and the monsters do.

In Start, BossAppearEffect finds "Player" and reads its localEulerAngles.y. It truncates that to an int, normalises it to 0..359 and switches on the exact right angles; any other value leaves Dir at E_UP and m_basePos at 0. The local yaw is the wrong input. At corners the player sits in a frame that turns with it, so its local yaw stays 0 and the effect always picks the starting direction. The world heading is in eulerAngles. There is a second flaw: truncation is fragile. A world yaw that comes out as 89.9999 becomes 89, which misses the case and falls back to the default.

So I read eulerAngles.y and round it with Mathf.RoundToInt before the existing normalisation and switch. I am not changing the switch to accept a tolerance band, because the rest of the heading code uses the same exact right-angle cases. BossBullet, MonsterBehave and MonsterMove are moving to rounding in the same way, so all of them will agree on a heading. Headings that are truly not right angles still fall to the default, and the comment should say so. A test should turn the runner at a right corner, which gives a world yaw of about 90, and check that the entrance effect is placed along that new heading rather than the original one.